When a heat is seeded with one of the newer "SeedBy…" seeding types, the seeding view models come out empty or wrong. This covers fastest top 2/3 consecutive, top 5 average, fastest laps time, fastest lap, best single point with its tie-breakers, total points and best total points. The older equivalent types work because they pull results from the prior rounds or the best rounds. The newer types need to gather their source data the same way, so that events configured with the new names seed correctly.

The helper that builds event seeding view models switches on HeatSeedingType. For types such as PracticeAverageLapsRun and the Heat1Qualifying…LapsCompletedPriorHeat types, it calls GenerateEventSeedingViewModelsFromPriorRoundsByRoundType. For Heat1PipelineAverageBestLapsRun, Heat1AverageBestLapsRun2Rounds and QualifyingBestLapsRun, it calls GenerateEventSeedingViewModelsFromBestRoundsByRoundType. The SeedBy… types are not listed in either group. Other helpers are being switched over to the SeedBy… names: the result-string selector, the filtering of entries with no value, and the tie-breaker dispatch in EventSeedingViewModel. The legacy names are being dropped from the results mapping there. Probably none of that works until this dispatch also routes the new types to a generator.

The split follows what each type needs. Consecutive, average, fastest-lap, fastest-laps-time, best-single-point and total-points seeding look at every prior round, so those types belong with the prior-rounds generator. The three SeedByBestTotalPoints… types add up only the best N rounds, like BestPointsInRounds ("10 [3,5,2]"), so they belong with the best-rounds generator. I'm adding them as extra case labels on the existing groups rather than writing new branches. That keeps the argument lists in one place.

Edge cases: the points-based types depend on an event point rule. The results helper returns null when there isn't one, and for best totals also when bestRoundsCount is not greater than 0. The filtering helpers then drop those entries. Tests should check that each SeedBy… type reaches the right generator: prior rounds for the points-total and lap-time types, best rounds for the SeedByBestTotalPoints… types. They should also cover a missing point rule for the points types.